The two block parsers in this helper, one for parameter blocks and one for test mode blocks, use local names that say nothing about what they hold: a single-letter T for the current block type, and itemd, itemdd, itemddd, stepdd and itemg for the channel list state. This makes the gap-filling logic for channel listings hard to follow, review or change safely. I want these locals to have names that say what they mean. Parsing behaviour and the XML produced must stay exactly the same.

The parameter parser walks the lines and watches for "[M 0x" headers. When a header matches the address, its third token becomes the block type, stored in T, and content is set. The next line is then read as a NAME, MIN_MAX or HINT block. The test mode parser works the same way with "[TESTMODE " headers. There T is the header text left once the prefix, the ID and "]" are taken out, and it picks between NAME, HINT, SEQUENCE_ON and SEQUENCE_OFF. In both, T is only ever the kind of block being read, so I will call it blocktype.

The channel listing part of the HINT handling is where the names hurt most. itemd is the last channel number seen on a "Ch" line. itemdd is that channel's frequency. stepdd is the spacing between two consecutive channels. itemg is the channel number text cut from the front of a "Ch N:" line. itemddd is the channel number read from a different kind of line, one that writes a single item. I will rename these to lastchannel, lastfrequency, channelstep, channeltext and channel. With those names, the rule reads as plain English. If the new channel directly follows lastchannel, channelstep becomes the frequency difference. If there is a gap and a step is known, the missing channels are filled by adding channelstep to lastfrequency.

I am keeping this to a rename only. The code invites bigger changes: the block type could become an enum instead of string compares, and the gap filling could move into its own helper. But either of those changes control flow in a parser whose quirks matter. Examples are the "N" template line being skipped, the resets that clear the last channel when another kind of line writes an item, and byte arithmetic in the loop. A pure rename can be checked by eye, and any later restructuring will be easier to review once the names are clear. I am also leaving item and itemstepsum alone, since they already read well enough.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to check that channel, channeltext, lastchannel, lastfrequency, channelstep and blocktype are not already used elsewhere in these methods, for example in other switch sections. The compiler will catch any clash. The string literals compared against blocktype and the initial values must stay untouched: Byte.MaxValue for the last channel and NaN for the frequency and step. With Byte.MaxValue as the start value, the check lastchannel < item - 1 is false for the first "Ch" line, so no filling happens before a real previous channel exists. That has to keep holding.

Nothing outside these two methods refers to these locals, so no other code needs to change. I will update the existing comments only where they name a variable. They describe the meaning, which does not change.

Tests should pin the output before and after. For a HINT channel listing with "Ch 1" and "Ch 2" followed by "Ch 5", items 3 and 4 should be filled using the step from the first pair. A "Ch N" line should add nothing. A single-item line in between should reset the memory, so no fill crosses it. For test mode blocks, a header with the matching ID should select the right block type, and a carrier hint should still set the CarrierTX type.